Several places in the PDF generator and the XBRL data code declare a local variable only to use it once on the next line, or to never use it at all. Compiler and analyzer warnings flag these spots and add noise. The cleanup should keep behaviour exactly the same.

In PdfGenerator, the value-cell code assigns the result of setting the "TemplateValue" textbox's Name attribute to a local called newCell. That local is never read. The header code builds headerUid and the footer code builds uid, and each is used only once, to set the Name attribute on the next line. I can drop newCell and write the assignment as a bare statement. The Header and Footer strings can go straight into the attribute assignment. The post-increment of controlId has to stay inside those expressions, because the generated names depend on its order. Value, Header and Footer names must still come out as before.

The same pattern shows up in the other files I'm tidying. It includes single-use result locals in the hypercube getters, inline Arc.Parse and DimensionElement calls, identity Select(node => node) calls before ToList, and a Convert.ToDecimal(100) that can be the literal 100. None of these changes semantics. Existing report-generation tests should keep passing. One check worth pinning down is that the textbox names stay unique and sequential.